The connection-string utility can decrypt a stored connection string and update its server value, but it gives callers no way to read individual values back out of it. Other parts of the update tooling now need the server name, user name and password from the decrypted connection string. One example is running SQL through the PostgreSQL client, which takes those as separate inputs. Today each caller would have to parse the string itself. The utility should offer a simple, consistent way to get each of these three values, returning nothing when a value is absent.

The utility already knows the connection-string format. It has keyword constants such as PARAM_SERVER, PARAM_USER and PARAM_PASSWORD, a SEPARATOR for splitting into keyword=value pairs, and code that rewrites the server value and returns a connection string. What it lacks is the read side. The new SQL tooling elsewhere takes a server name and user name as separate arguments, and it probably supplies the password through PGPASSWORD. Callers need those pieces, and they should get them from the class that owns the format rather than each splitting the string again.

I'll write one private helper, getParamValue, that splits the string on SEPARATOR and looks at each segment. It finds the first '=' in the segment and compares the text before it exactly against the requested keyword. On a match it returns everything after that '='. Splitting on the first '=' only means a password that contains '=' still comes back whole. Segments with no '=' are skipped, and if nothing matches the helper returns null. On top of it sit three thin internal wrappers: GetServerName, GetConnectUserName and GetConnectPassword. Internal visibility keeps them inside the assembly. The helper wraps its work in the same debug enter/exit logging (M0010/M0011 in a try/finally) that the other methods here use, so traces stay uniform. It does not log the value it returns, and that matters for the password.

There are limits. The key match is case-sensitive and does not trim whitespace, so " Password=x" would not match. I'm keeping it that way because it mirrors how this class already builds the string. A null input would throw on Split, and callers are expected to pass the already-decrypted string. Tests should cover: each key found, a missing key returning null, a value containing '=', an empty value, and a key that appears only as a prefix of a longer key, which must not match.